Three helpers misbehave. Closing all other forms before opening one can skip forms or throw an index error, because the open-forms collection shrinks during the loop. Converting a thousands-separated string ignores surrounding spaces and accounting-style negatives in parentheses, yielding 0 instead of a negative number. The cNosazi code check can index past the array and does not reject a negative tabaghe with a third part.

The form-closing loop reads Application.OpenForms.Count once and then indexes Application.OpenForms[i] while closing forms inside the loop. Each close shifts later entries down, so some forms get skipped and i can run past the end. The simplest fix is to copy the collection into an array with Cast<Form>().ToArray() before looping and to index that copy. Iterating backwards over the live collection would also work, but it still depends on close order, and a snapshot is clearer. The frmMainGet and Name comparisons stay as they are. A test should open several forms, call the helper and confirm that only frmMain and the target remain, with no exception.

convertFrom3digit only strips commas before calling safeConvert_Int, so "(1,234)" or a value with padding probably falls back to 0. I trim the string and, when it is wrapped in parentheses, convert the inner part and negate it. Tests should cover "1,234", " 1,234 " and "(1,234)". In the cNosazi check, cNosaziArr[2] is read whenever tabaghe >= 0, with no length guard, so a two-part code would throw. I guard on cNosaziArr.Length > 2 and, when a third part exists, reject it if tabaghe is negative or its length is not 4. The branches before this one still need a look, to confirm that short arrays are handled as intended.